The skill buildup screen hardcodes the maximum number of selectable material skills as the literal 8 in many places. These include panel creation and unload, footer select-info sizing, the selection cap, the header label, and button setup. The limit should live in one place so the places cannot drift apart and it can be changed safely.

Right now euiSkillBuildup repeats the number 8 across its partial class files. It sizes m_listFooter3UI.InitSelectInfo. It controls the loops that create m_SelectMatSkillPanels and later unload them. It is the cap checked against iconSelectCount before another icon may be added, and the isMax test. It is the maximum passed to SetHeaderButtonLabel. It bounds the loops over confirmMat/takeOffMat slots and the multi-select info slots. Comments already say some of these counts "must match" each other, which is the risk: if someone edits one 8 and misses another, panels, slots and the selection limit disagree, and index lookups such as GetInfoSlot(i) or m_SelectMatSkillPanels[i] could run past what was set up.

I'll refer every one of these to a single SelectMaxSkill member on the class, declared once, with the value 8 so behavior stays the same. A local constant per file would keep the drift problem. Watch the loops that run 1-based (1..loop_count_max) against those that run 0-based (< max); both still cover eight slots. A test should confirm eight panels, eight confirm buttons, and that a ninth selection is refused while deselecting at eight still works.